In Midnight Evader, this sprite is drawn larger than its visible artwork. Only one padding's width and height are trimmed from the texture, so the transparent border on the far edges is still scaled in. The drawn rectangle should match just the unpadded art at PIX_SCALE.

Draw currently builds the destination rectangle from x and y times MidnightEvader.PIX_SCALE. It sizes it as texture.Width minus PADDING and texture.Height minus PADDING, each times PIX_SCALE. If the texture carries PADDING on both sides of each axis, that subtraction removes only one side. The result is a box one padding too large that stretches the art to fill it. The fix is to subtract the padding for both sides. DOUBLE_PADDING probably already exists alongside PADDING and means twice it, but I need to confirm that before relying on it. Writing 2 * PADDING inline would also work, but reusing the named value keeps this consistent with any other place that uses it.

The source rectangle is untouched, so the whole texture, padding included, is still sampled into the smaller box. Whether that is right depends on how the padding is meant to be cropped, and I should check it. A test should assert that the destination width equals (texture.Width − 2·PADDING)·PIX_SCALE, and likewise for height.